The user interface still refers to the board protocol types through the old Euromag namespace. The protocol library now lives under Garvavan.Protocols.StdCommands, so the backup and configuration save code in this file no longer builds. It needs to use the new namespace and keep working the same way.

In this file, the code that fills the dummy "FileInfo" entry spells out the data type in full as Euromag.Protocols.StdCommands.TargetDataType.String. The same goes for the SetVariableParams helper, which takes a Euromag.Protocols.StdCommands.IEEPROMvariable and copies its address into a VariableImage. The protocol types now live in the Garvavan.Protocols.StdCommands namespace. There, TargetDataType has a member spelled String, and IEEPROMvariable still exists, so these fully qualified references no longer resolve. The simplest fix is to change the namespace prefix on both references and leave the behaviour alone.

I keep the full qualification rather than also rewriting the code to lean on a using directive. That keeps the change to a rename, and this file's imports still need a look. Another file in the project is getting its usings switched and its TargetDataType.STRING changed to String, so the rest probably needs a search for leftover Euromag references. The test is that the project builds and that a saved backup still holds the FileInfo entry with the String data type and a size equal to the info text length, which is 0 for an empty box.